When a player opens the role setting panel (captain, FK, CK, PK) on the formation screen, the role slots do not show the players who currently hold those roles. The slots should show the current role holders, the same way they look after a card is dropped onto them. Without this, the user cannot see who is captain, especially after a captain has been substituted out and a newcomer has taken over the role.

In OnClickRole, the code sets _bRoleSetting, copies the deck's match roles into _lstTempMatchRole, shows _objRoleSelect and resets the tap buttons. It never fills the four DropCardRoleScript slots. Each slot therefore keeps whatever it showed before, or nothing. The confirm popup now hands a role to the player who takes a starter's position, so the panel has to reflect those saved roles every time it opens. I plan to do what a drop already does, once per slot. The slot's _teamRole minus one indexes _lstTempMatchRole to give _targetUserCardId. Then setRoleCardData fills the card object. When the id is nonzero, I look the card up in _localCardDataAll and start getPlayerImage into _objCardView at SMALL size.

An id of zero means an empty role, so I skip the image fetch for it while still calling setRoleCardData. The test should open the panel after a captain swap and check two things: _roleCaptain/_objCardView shows the newcomer's CardId, and the saved captain position holds the newcomer.